The test that starts the sample program under mono and clicks its Exit button is unreliable. It can latch onto a window of the same title that the test process's own forms still hold, and so click the wrong thing. It can wait forever for a window when the X server occasionally refuses the new program its display and the program quits without one. It can also leave a stray process running. The test should reliably check that Exit ends the program with exit code 0.

Right now ExitEndsTheProgram starts VBTxtr.exe under mono and runs xdotool search --sync --name "VB.NET Textract Sample". It takes the first line as the window and clicks at 380, 30 up to 20 times, waiting a second each time. The blocking search is the main weakness. Other tests probably build the form inside this same process, so a window with that title may already exist and be returned first. And if the child never maps a window because the display is refused, --sync simply hangs. Nothing kills the child on failure either.

I'll take a snapshot of the matching window ids before launching. Then I poll with a plain non-blocking search and use the first id not in the snapshot. That is sturdier than trying to tell windows apart by title or pid. Each round raises that window and clicks it, then waits 500 ms for the process to exit, for up to 40 rounds. If it is still running afterwards, I kill it so the Using block doesn't leave it behind. I retry the launch, up to 3 attempts, only in one case: no new window ever appeared and the program exited on its own with a nonzero code. That is what a refused display looks like. Any other outcome gets asserted at once: a window was found, the program didn't end, or it exited with 0. If every attempt fails that way, the test fails on a null window rather than passing silently.

The test should pin down that the program ended and that its exit code is 0. It should not absorb genuine failures such as a hang after a real click. The colour changes elsewhere, in FromOle and the BackColor assertion, are separate and don't affect this test.